The SpaceBall controller wrapper code is full of casts that add nothing. A string result is cast to string. A conditional whose branches are already cast to a struct helper is wrapped in a second cast to the same helper. Every null check on a struct argument goes through an (object) cast first. This noise makes the marshalling paths hard to read and review, and it hides the casts that do matter. I want these redundant casts gone, with behaviour left exactly as it is. The same cleanup is happening in the other UI files.

The wrapper code moves data between the Java-side struct classes and their helper structs, which the native driver fills. Around that marshalling the code carries several layers of casts that change nothing. One setter assigns exeFile from JavaStructMarshalHelper.marshalToJavaString with an explicit (string) cast. That result is probably already a string, but I need to confirm the return type before I drop the cast. The factory branches for SiButtonData and SiSpwData build the helper with a conditional. If _obj is an IntPtr, the struct is marshalled through ptrToStruct and cast to the helper. Otherwise _obj is cast to the helper directly. Then the whole conditional is cast once more to the fully qualified SpaceBallController.SiButtonData.SiButtonDataHelper, or the SiSpwData equivalent.

That outer cast is dead weight. Both branches already produce the helper type, so the conditional already has that type. The unqualified SiButtonDataHelper used inside the nested class should resolve to the same type as the qualified name. I'll check that no other type with that simple name is in scope, so removing the outer cast doesn't change which constructor overload is picked. The inner casts stay. They do the real work: ptrToStruct's result and the plain _obj both need narrowing, and a non-helper object still fails the cast just as before.

The native entry points for SiOpenWinInit, SiOpen, SiGetEventWinInit and SiGetEvent all follow one pattern. Each takes the helper from getUrtStruct, or null when the argument is null. It calls the native method, then copies the helper back through copyToJavaStruct only if the argument was not null. Every one of those null tests goes through an (object) cast, as in (object)openData == null or (object)data != null. I want plain comparisons there. The outer cast on the getUrtStruct conditional stays, because that value has to be narrowed to the specific helper type.

The one real risk is operator overloading. Casting to object forces a reference comparison. If SiOpenData, SiGetEventData or SiSpwEventFlat ever defined an == operator, the plain form would call it instead. So before I change these, I'll check that none of those classes overloads equality. If none does, the comparison compiles to the same reference test and the null handling stays identical. When SiGetEvent gets null for one of data or @event, it still passes a null helper for that one and fills in the other. The @event identifier keeps its verbatim prefix, since event is a keyword.

I'm deliberately not reworking the marshalling here, for example by moving the IntPtr-or-helper logic into a shared helper. This pass is mechanical. Each edit should be a pure cast removal, easy to check by eye, and matching the same kind of cleanup going into the other UI classes. Anything beyond that would mix behaviour changes into what should be a no-op.

Tests should pin down that nothing observable moves. The SiButtonData and SiSpwData factories should build the same object from an IntPtr and from a helper instance. They should still throw an invalid-cast error for an object of the wrong type. For the Si* native wrappers, the tests should check two things. A null struct argument passes null to the native call and nothing is copied back. A non-null struct gets the driver's values written back into its Java fields. For SiGetEvent, that has to hold independently for each of its two struct arguments.